Monster behavior and component code reaches shared managers such as EnvironmentBufferManager, PlayerController, LevelManager and FauxGravityAttractor through the generic Singleton<T> wrapper. This is verbose and pulls in a framework namespace only for that purpose. These accesses should read directly off each manager type, with behavior unchanged.

In this condition the check for the MonsterDeceleration buffer currently goes through Singleton<EnvironmentBufferManager>.IsActive and Singleton<EnvironmentBufferManager>.Instance.HasBuffer. The surrounding monster behaviors and components use the same pattern for PlayerController, LevelManager and FauxGravityAttractor. The managers probably expose IsActive and Instance as inherited statics, so naming the manager type directly reaches the same members. Once that is done, the GameFramework.GameObjects.Components using is only there for Singleton, so it can go. I'd still confirm that no other symbol in the file depends on that namespace. I'm not adding a local cached reference or a helper. A plain rename keeps the diff mechanical and keeps the IsActive-before-Instance short-circuit exactly as it is.

The same rewrite has to be applied to the sibling monster files, and probably to other call sites in the project, so the style stays consistent. A test should show that raged attacks are still blocked while the deceleration buffer is active. It should also show the condition is not blocked when no EnvironmentBufferManager is active, and that nothing throws in that case.